The sketch conversion readers register against SolidWorks relation, dimension and segment types using bare integers such as 6, 7, 8, 10, 57 or 47. A reviewer cannot tell which relation or dimension kind a reader handles without looking the number up. A mistyped code would quietly send objects to the wrong reader. I want every one of these type codes written by its meaning, so the dispatch can be read and checked against the SolidWorks API. Conversion behaviour must stay exactly the same: each reader still handles the same objects it handles today.

In this file, the tangent, parallel, concentric and perpendicular readers register through `SwFrom(typeof(SketchRelation), n)` with n set to 6, 7, 10 and 8. The integer is the key the dispatcher uses to match a relation's type to a reader. Nothing beside it says what it means, so the doc comments are the only clue. The same pattern appears in the other conversion files: coincident is 9, the skip list is 17, 1, 57, 47, 62, 80 and 83, `GroupCopies` is called with 57, there is a local `offsetRelationType = 47`, and diameter dimensions, line styles and the text segment check also use bare numbers.

The interop assembly already has `swConstraintType_e`, `swDimensionType_e`, `swLineStyles_e` and `swSketchSegments_e`. I will cast those members to int (`(int)swConstraintType_e.swConstraintType_TANGENT` and so on) and add `using SolidWorks.Interop.swconst`. A cast enum member is still a compile-time constant, so it works as an attribute argument. I prefer the API's own enums to a home-made table of constants, because they name exactly what SolidWorks returns. The few codes that have no enum member I can find, such as the 3D-aligned equal-curvature relation and the clockwise rotation direction, go into a small `SwConstants` holder so no bare literal is left behind.

The risk is a silent remapping: if an enum member's value differs from the literal it replaces, a reader would stop matching, or two readers would collide on one key. A test should pin the values, for example that `(int)swConstraintType_e.swConstraintType_TANGENT` is 6 and parallel is 7. It should also check that the dispatcher's registration table still has the same set of type keys and the same reader for each key. The driven-state comparison and the centre line style check are good places to look again for this.